The test browser's link clicking only knows about table rows. ClickLink picks a postback link by its text and checks the given texts against the link's enclosing table row. The teacher pages (subjects, stages, news) list their entries in a DataList, and their Upraviť, Uložiť and Zmazať links need not sit in a row of their own. So "click Zmazať next to this subject" cannot reliably reach the right entry.

Tests also need a way to pick a drop-down option by its visible text, including lists that post back as soon as they change. That lets shared teacher steps read like what a user does.

Today ClickLink searches the links whose href begins with javascript:__doPostBack. It takes the first one whose trimmed text equals linkText and whose closest "tr" (or the link itself, if there is none) contains every row text. It then posts back with the target taken from the __doPostBack call. This ties scoping to table markup. In a DataList the nearest tr may hold several entries, may belong to an outer layout table, or may not exist at all. When there is no tr, the link's own text is all that gets searched, so "Zmazať" next to a subject name never matches.

I'd rather define an item by the links themselves than by a tag name. For each candidate link, I climb to its parent for as long as that parent contains exactly one link with the same text and postback href. Where the climb stops is the link's item: the largest element that belongs to that link alone. This works for tables, DataList spans and divs alike, so it avoids adding one more hard-coded selector. An edge case: when the page has only one such link (Uložiť in edit mode), the climb reaches the root and any item texts match the whole page. That is acceptable, since there is nothing to tell apart. Links without an href are handled by treating the missing attribute as empty.

I'll split the lookup into a public LinkTarget so tests can read a target without posting. ClickLink just posts with that target, and the not-found message keeps its current shape. Two more helpers come with it. OptionValue finds the option with the given text under select[name=…] and throws if there is none. Choose posts that value with the list itself as event target, the way an AutoPostBack drop-down does. I also narrow Post's fields parameter from IDictionary to Dictionary. The new helpers and the callers I'm writing pass Dictionary instances, but any existing caller that passes some other IDictionary still needs a look.

The new TeacherSteps and TeacherPagesTests exercise all of this: editing, saving and deleting subjects, stages and news by name, and switching subjects with Choose on DropDownList1. A test should pin down three things. The link picked by item text is the one in that entry, not the first on the page. A missing link or option throws with the page address in the message. Choosing a subject changes which stages the list shows.